The built-in HTTP interface has three rough edges. If the listener cannot start, for example because the port is taken, the failure is swallowed and the option still looks enabled. The post1 and post2 endpoints act on any GET, so a link or page elsewhere can post chat text through the app. Only the app's own home page should be able to do that. Finally, pasting a Mixer URL that lacks access_token= leaves a chunk of the URL as the access key instead of an empty one.

Right now the listener start sits in a try whose catch (Exception) is empty. The checkbox stays ticked and nothing explains why the interface does nothing. I want the catch to untick HttpInterface and write MSG_HTTP_ERROR plus the exception message to StatusText. That matches how the other files now report room-data, Mixer and YouTube failures. MSG_HTTP_ERROR probably still has to be added to the resources.

For posting, the handler strips slashes and dot segments from the path and then acts on post1 and post2 for any request. A per-launch random value is kept on the form. The home page gets it by replacing a {token} placeholder in HTML_SENDHOME, so that resource's forms and links need to carry token={token}. For post1 or post2, the handler compares the token in the query string, parsed with HttpUtility.ParseQueryString, against that value and throws UnauthorizedAccessException on a mismatch. I still need to check what the outer handler returns for that exception. The point is only that it is not "ok". The interface test should load the page, confirm a post without the token is not answered with "ok", then pull token=… out of the page and confirm the post succeeds.

For the Mixer key, when IndexOf("access_token=") is -1, the code takes Substring(12) and keeps a tail of the URL as the key. I only take the substring when the marker is found and otherwise leave the key empty. The existing trimming at the first & stays as it is.